The wave start animation speeds up or slows down more each time it plays. Every replay multiplies the tweens' duration and delay by the time rate again, so the timing compounds from wave to wave. Each play should scale the tweens' original authored timing by the current rate exactly once, so later waves look the same as the first.

Right now the play routine loops over `tweens`, resets and enables each one, and then writes `tw.duration = tw.duration * tr` and `tw.delay = tw.delay * tr`. Because the tweener's own fields get overwritten, the next call starts from already-scaled values. With a rate of 2 the durations become 2x, then 4x, and so on. With a rate below 1 they shrink toward zero. I need an unscaled reference point that survives between plays.

I'll record each tweener's duration and delay in `Start`, right after gathering and sorting `tweens`. I'll keep them in two dictionaries keyed by the `UITweener`. The loop then scales those stored originals by `tr` instead of the current fields. Dividing the current values back by the previous rate would also work, but it depends on remembering the old rate and breaks down when a rate is zero. Storing the base values is simpler.

The sort order is built from the unscaled values. Scaling every tween by the same rate keeps their relative end times in order, so the last-finishing tween that `SetOnFinish` depends on stays the last one. The lookups assume `Start` has already run and that no tweener is added to the hierarchy later. That still needs a look if this method can fire before `Start`.

A test should play the animation several times with the same rate and check that the duration and delay equal the base values times the rate every time. It should also check that switching rates scales from the originals, not from the previous play.